When two gestures are recognized in quick succession, the first gesture's flying info icon misbehaves when it lands. Its arrival effects get applied to the second icon instead. The second icon then snaps into the gesture bar and hides its effect too early, and the first icon never plays its landing animation. Each icon should finish its own flight and landing independently.

Right now each gesture spawns a GestureInfo prefab and assigns it to the gestureEffectInfo field. It then gives a PointToPointAnimator a callback that, on arrival, plays the animator, sets the anchoredPosition3D to zero, and after a 0.4s delay turns the effect off. The lambda reads the field, not a value captured at spawn time. The flight takes 0.8s, so if another gesture spawns in that window, the field already points at the new info when the first flight lands. The wrong object gets snapped and deactivated, and the original is left untouched. The nested DelayAnimation lambda has the same problem, because the field can be reassigned again before it runs.

The fix is to capture the instance in a local right after assigning it, and use that local in both lambdas. The field stays as it is, since other code probably relies on it meaning "the most recent info". Checking whether anything else reads gestureEffectInfo asynchronously is still worth a look. Pooling through ReuseableObjectManager also needs a glance, because a recycled prefab could carry a stale callback, though SetCallback probably replaces it. A test should spawn two gestures less than 0.8s apart and confirm that each info plays, snaps, and deactivates its own effect.